The setup wizard's MySQL password change has no automated coverage. We need a test showing that changing the password with a wrong old password leaves the server's password untouched, and that the correct old password actually switches it, so that only the new password connects afterwards. The test must always restore the original password, even when it fails, so that other tests that rely on the "root" login keep working.

The wizard already has a change-password handler, BtnMySqlChangePassword_Click, which probably shells out to mysql.exe by name (a stub or the host's). It also has a connection test, BtnTestConnection_Click, that reports success or "Cannot connect to MySQL server". Nothing checks that these two work together. I will drive the real form the way the other tests in this class do. I load it through FrmWizard_Load, set txtPort to 3306, fill txtlblMySqlOldPassword and txtMySqlNewPassword, and run the handlers through Ui.Run so I can capture the message each one shows. To check the result I will use the wizard's own connection test instead of opening a separate connection. That keeps the assertion at the level a user sees.

The test should pin down both directions. With a wrong old password, "root2" must fail and "root" must still succeed. After a change with the right old password, "root2" must succeed and "root" must fail. Connector pooling could hand back an already-authenticated connection and hide a changed password, so I call MySqlConnection.ClearAllPools before every probe. The test changes shared server state, so a finally block sets the password back from "root2" to "root" and clears the pools again. If the test fails before the real change happens, that restore attempt just fails harmlessly, because "root2" is then the wrong old password.